The line-drawing scripts are hard to read. In `linemake` and in the `linestar` setup and reset code, single-use `flag` booleans wrap plain conditions, a throwaway two-element array is built only so its length can set the `LineRenderer` position count, and a lone local holds the collider thickness. I want these cleaned up so the logic reads directly, with no change to what the game does.

Right now `linemake` stores each test on `controlv3.hyper` (equal to 2 and equal to 1) and on `!sigle.misssion` in its own local bool, and each bool is used once, by the `if` on the next line. It sets `lr.positionCount` from the length of a `new Vector3[2]` that is never filled or read again, and it puts 0.02f into `num` only to pass it as the collider's y size. `linestar` makes the same throwaway array in its setup and in `RemoveVertex`. I'll write the conditions straight into the `if` statements, set `positionCount = 2` directly, and pass 0.02f inline. I'm not adding named constants, because 0.02f appears only once and each value's meaning is clear from where it sits.

Behaviour should stay identical. The order of evaluation does not change, the hyper cast to float and the exact equality tests stay as they are, and both line ends are still set at indices 0 and 1. I'm deliberately not touching the existing comments, or the `vertexposion.Add` that runs outside mission mode, even though that path may let `listnumber` run past the list. A quick check should confirm that lines and colliders render as before in both hyper modes and in mission and non-mission play.